The repository classes whose code is spread over several source files, such as DocumentDAORepository and IssueDAORepository, do not combine into one type. That blocks the data-access project from building. Each should act as a single class with its behaviour unchanged. Stale, unneeded imports in those files should also go.

This file declares DocumentDAORepository as a plain public class deriving from CRUDDAORepository<Document, DocumentEF>. IssueDAORepository and KnowledgeBasePostDAORepository are written the same way in several files. C# only merges declarations across files when every one of them is marked partial. Otherwise the compiler sees duplicate type definitions. So I'm adding the partial modifier to each declaration. Renaming the pieces into separate classes would force call sites and DI registrations to change, so I'm not doing that. DocumentDAORepository probably has another piece elsewhere, which needs a look to confirm it is also marked partial.

One edge case is the IssueDAORepository file that uses a primary constructor passing the unit of work, context and services to the base. Partial declarations allow only one primary constructor and only one base argument list. That file needs care, and any other piece that repeats the base type must do so without arguments. While I'm here, I'm dropping imports that no longer resolve or aren't used, such as the Financials DTO namespace here.

The main check is that the solution compiles. Existing repository tests should still pass, since no method bodies change.